Saving an entity through the SaveEntity extension gives nothing back, so code that creates an entity and wants to keep working with it cannot save and use it in one expression. This gets in the way of compact setup code, such as test fixtures. SaveEntity should hand back the same entity it saved.

SaveEntity<T> first looks up a Repository<T> through Workflow.Get and, when one is registered, calls SaveObject on it and returns early. When none is registered, it builds a throwaway Repository<T> from SaveLoadObjectProto and the PathsProvider directory, extension and BinDirectory for the entity's runtime type, then saves through that. Both paths return void. That means a caller such as the new range research setup has to declare a local, save it, then use it, when it would rather write something like new X { ... }.SaveEntity() and pass the result on.

I am changing the return type to T and returning the same instance on both paths. The early return in the registered-repository branch needs the entity too. Because T is generic, callers get their concrete type back with no cast. Existing callers that ignore the result still compile. A test should check that both the registered-repository path and the fallback path return the very instance that was passed in.